The AdvancedPrintForm forms show error and confirmation dialogs through several different MsgBox classes. They reach them by different qualified names and pass different style arguments. The dialogs should come from one shared message box, called the same way everywhere, so behaviour is consistent and easier to maintain.

In this file, the catch block around the print/report work reports `ex.Message` through `Telbelor.WinUI.Package.MsgBox.ShowMessage(0, …)` with OK, an error icon and right-to-left options. The sibling forms each use a different class for the same kind of dialog. One uses `Telbelor.WinUI.Forms.MsgBox`. Another uses `Telbelor.WinUI.Codes.MsgBox` with `MsgBoxType.mbOK`/`mbYesNo`. A third uses an unqualified `MsgBox` with `MsgStyle` values. I am bringing all of them to one `MsgBox.ShowMessage(0, …)` call, resolved through the namespace and usings rather than a per-file qualification.

Here I drop the `Telbelor.WinUI.Package` prefix and keep every argument as it is: the title "خطا  ", the "تائید" button, the OK button, the error icon and the RTL flags. The bare name must resolve to the intended class. It must not become ambiguous with other `MsgBox` types reachable from this namespace, so I still need to check the usings. A test should check that an exception in this path still shows one error dialog with the exception text.